The project-options billing save routine assigns adjustment amounts, caps and rates straight from `IIf(...)` results, which are typed Object. That leaves each numeric assignment to an implicit, late-bound conversion. It fails under stricter compiler type checking and hides type errors until runtime. The affected fields are the adjustment amount for each billing method, the hourly cap, the dsedpe rate, and the unit-cost rate and size. They should be converted explicitly to numbers. The rule stays the same: numeric text is stored as its value and anything else as zero.

In the ProjectOptions save code, each billing method ("Stipulated Sum" and the hourly, modified, percent-of-cost and unit-cost branches) fills `lp_projbill` from text boxes. For each numeric field the pattern is the same: `IIf(IsNumeric(x.Text.Trim), x.Text.Trim, 0)`. `IIf` is a function that returns Object. The result is either a String or a boxed Integer zero, and the assignment into `adjustment_amount`, `hourly_cap_amount`, `dsedpe_rate`, `unit_cost_rate` or `unit_cost_size` depends on the compiler inserting a late-bound conversion. That is what stricter type checking rejects, and it is why these lines need attention. The same pattern appears in the phase and job-code flag assignments elsewhere, where the 0/1 result goes into Short flags.

My fix is to wrap each existing `IIf` expression in `CDbl(...)`. That keeps the runtime behaviour the implicit conversion already had: the string is parsed with the current culture and the zero becomes 0.0. The only difference is that the conversion is written down and checked at compile time. I still need to confirm that these properties accept a Double without a further narrowing step. If any of them is Decimal, the wrapper would need to match that type instead.

I'm deliberately not rewriting these as `Double.TryParse` or switching to the `If(...)` operator in the same pass. `TryParse` accepts a different set of inputs than `IsNumeric`, which tolerates things like currency symbols and surrounding formatting. Swapping it in could quietly change which user entries get saved as zero. The `If` operator would also give a typed result, but it would still need a conversion from the string branch. Wrapping keeps the change mechanical and behaviour-identical, which matters in billing code.

On edge cases: `IIf` evaluates both branches, but both are cheap here, so that has no effect. Blank or non-numeric text still yields 0. Text with surrounding spaces is trimmed before both the check and the conversion, as before. In "Stipulated Sum" the outer `If IsNumeric` already guards the assignment, so the inner `IIf` is redundant, but harmless once wrapped. Some nearby assignments remain as they are and still need a look if the goal is a fully strict build: `modAdjVal.Text.Trim` into `adjustment_amount`, `modcapChk.Checked * -1` into `flag_cap`, and `modLst.SelectedValue` into `dsedpe_type`.

Beyond this file, the same explicit-conversion treatment applies to the Short flag fields in the budgets page, where `CShort` is the matching wrapper. Other pages that assign `IIf` results to typed properties probably need the same pass before stricter checking can be enabled project-wide. I'll search for `IIf(` feeding property assignments to find them.

A test should pin down, for each billing method, that a plain numeric entry is stored as that value. Blank or non-numeric entries should store exactly 0, and padded input should be trimmed. A decimal entry in the running culture's format should round-trip correctly, so that the explicit conversion is shown to parse the same way the implicit one did. For the unit-cost branch, rate and size should both be checked independently. The tests should also confirm that the stored adjustment amount matches what the form showed before this change for the same inputs.